The language settings tab still passes a tracking flag to the active-game service's cheat refresh and imports a response namespace it doesn't use. It should call the service's current refresh API and drop dead imports, so the tab builds cleanly when a user changes language.

When the user picks a new language, LanguageTab writes it into _userProfile.AppSettings.Language, saves the profile through _profileService, and then calls _activeGameService.RefreshCheatsAsync with doMatomoTracking set to false before returning true. The rest of this cleanup trims unused usings and realigns callers with current names, which suggests the refresh method's signature has moved on. The call should become a plain RefreshCheatsAsync(). The Cytavan.Client.Data.Objects.Responses using also appears unused here, so it can go.

I still need to check what the parameterless refresh does about Matomo tracking now. If it records an event, a language change would start producing tracking it previously suppressed, and that needs a deliberate decision rather than an accident. Other callers that pass the named argument need the same fix. A test should confirm that selecting a language saves the profile, triggers exactly one cheat refresh, and returns true.